The carousel's auto-advance only ever cycles through the first three pages, whatever number of pages it actually has. Pages beyond the third are never shown automatically, and a two-page carousel breaks. It also keeps ticking while the user is dragging. Auto-advance should visit every page, wrap back to the first, and not advance during a drag.

Right now the Update loop in ShowPic1 adds Time.deltaTime to timer on every frame. Once it reaches 3 it bumps index and wraps only when index exceeds 2. It then clears the "dot" child on exactly three entries of dot. So a four-page carousel never auto-shows page 3. With two pages, index can reach 2 and the clearing loop indexes past the end of dot. If the user drags to the last page and the timer fires, that page's dot is never turned off, because the clearing loop stops at i < 3. I'll wrap on dotCount - 1 and clear across dot.Length so every dot is reset. I'll also reset timer to 0 while isDrag is true, so a drag doesn't get interrupted by a jump. ShowPic carries the same hard-coded 3 and needs the same fix.

Tests should run the carousel with 4 and with 2 pages. Each 3.1-second step should light the next dot, and the last step should land back on 0. A second test drags to a later page and lets the timer fire. After wrapping, the dot for that last page must be inactive.